The phonebook change tracking records edits incorrectly. Editing a newly added entry also marks it as updated, and editing the same entry twice records two updates. Deleting an edited entry leaves it in the pending updates. Each entry should appear once, under the right kind of change.

The update-tracking method loops over _addChangedItemList and _updateChangedItemList, but the loop bodies are empty. It always appends newitem to the update list. A contact added and then edited ends up in both the add and update lists, and repeated edits pile up stale copies. In the delete path, when the item is not found in the earlier loop, it goes into _deleteChangedItemList. Any pending update for it stays behind, so a save would try to update something it also deletes.

In each loop I match oldItem with Equals. When I find it, I swap it for newitem in that same list, call CheckIsChaned and return right away. Returning straight after Remove keeps the foreach from continuing over a collection that has changed. An edited new item therefore stays an add with fresh data, and an existing item keeps a single update entry. Before adding to the delete list I remove the item from _updateChangedItemList. All of this relies on how PhonebookItem.Equals matches items, which still needs a look. If it compares by identity rather than by key, the delete-side Remove may miss the stored newitem. Swapping an item also moves it to the end of its list; I assume order doesn't matter. Tests should cover three cases: add then edit, edit twice, and edit then delete. Each should leave exactly one entry in the right list.